The UI test classes each carry their own copy of the same helpers: picking a combo item as the user does, raising a protected event on a control through reflection, and logging in through FrmLogin. These copies are already starting to drift apart. The purchase-order tests should use the project's single shared way of doing these things, so a fix only has to be made once. Their behaviour must stay the same.

Right now PedidosTests keeps a private Shared Elegir. It sets SelectedIndex from FindStringExact, then finds the non-public OnSelectionChangeCommitted by reflection and invokes it. That copy is the only reason the file imports System.Reflection. RequisicionesTests and ContraRecibosTests carry the same routine, and PagosTests has its own Evento. I'm moving Evento, Elegir and a login helper into the Entorno module. Entorno.Elegir does exactly what the local copy does. So I can delete the local Sub and the import, and existing calls to Elegir(combo, texto) will resolve to the module's public Sub without any edit. I'm not keeping a thin local wrapper the way ContraRecibosTests does. That wrapper exists only because it resets SelectedIndex to -1 first, and the purchase-order tests never needed that.

Things to check: nothing else in the file should still use BindingFlags or GetMethod. If something does, removing the import breaks the build and the call should move to Evento. Entorno's Evento passes the argument type to GetMethod, so an overload on ComboBox doesn't matter. The tests don't need new assertions. The requirement is that the purchase-order tests still compile and still pass, with the committed selection still firing the form's SelectionChangeCommitted handlers.